On the account screen, the buttons for opening debtor letters (the first and third open-letter buttons) do nothing when clicked. Their handler code exists but is never run. Clicking them should open the letter again as intended, so users can view the documents tied to an account.

Right now cmdOpenLetter1_Click and cmdOpenLetter3_Click are plain private subs with no Handles clause. In VB the compiler only attaches a method to a control's event through Handles on a WithEvents field, or through an explicit AddHandler. These two subs have neither, so they are dead code. The same gap shows up across the other partial-class files of frmRPAccount: cmdPrint, cmdNew1, cmdLetterSave1, the lstDocList1 mouse events, txtLetterName1, txtGarnishDays and txtDueDate121 all lack wiring. The debtor letter checkboxes and text boxes also get a new handler file.

I am adding Handles cmdOpenLetter1.Click and Handles cmdOpenLetter3.Click rather than AddHandler calls in Load. That keeps the wiring next to the method, matches the declarative style of the rest of the fix, and cannot be missed or run twice on reload. It depends on cmdOpenLetter1 and cmdOpenLetter3 being declared WithEvents, which I still need to check in the designer. I also need to make sure no existing AddHandler already attaches them, because that would fire each handler twice. A test should click each button and confirm the handler runs. For cmdOpenLetter1 it should also confirm an empty lblLetterPath1 still exits early, before the button is disabled.